After a career race, choosing the main-menu button on the stats screen should bring the player back to a normal menu, where the next step offers vehicle selection with the Silvia S15. Saving the score on the way back must not disturb that menu. Stored local leaderboard entries must still be kept.

When `playerLocalScores` is empty, `SaveLocalLeaderboard` calls `LoadLocalLeaderboard` to fill the list before it adds the new score. That method does more than read PlayerPrefs. It sets `loading`, has an else branch for an already-filled list, and probably does leaderboard display work after the read. That is fine when the player opens the leaderboard. During a save at the end of a career race, those extra steps probably leave the menu in the wrong state. So I'll move the PlayerPrefs loop into its own `ReadLocalLeaderboard` method. `LoadLocalLeaderboard` will call it in its empty-list branch, and `SaveLocalLeaderboard` will call only the read. That is better than adding a flag to `LoadLocalLeaderboard`, because a save never needs the load's side effects.

The existing test runs a Docks race. I'll change it to start a career race instead, drive the laps, click the stats main-menu button, step once more, and assert that `selectionName/Label` reads "Silvia S15". The rest of the test should keep checking that "Earlier" is preserved next to the new "Racer" entry. That confirms the read still runs before the save when the list is empty.